The stats tab of the in-game menu no longer works with the current player and game-manager setup. It still reaches the player's stats through an old member name. It also expects the game manager to hold the attribute definitions, the "projection reset" and "points applied" sounds, and the local chat printing, and these have moved or gone. I want the stats cell working again. It should build one row per attribute, play the reset and apply sounds as before, and report "No attributes to apply" in the local chat. Designers should be able to assign the attribute list and sounds on the cell itself.

Right now every method in StatsMenuCell starts by pulling the stats from `_mainPlayer._playerStats`. Several methods then reach through `_pStats._gm` for things the cell itself should own. `Reset_AttributeProjection` plays `_gm._audioSource_888` when the projection held points. `Apply_AttributePoints` plays `_gm._audioSource_999` after `NEW_Apply_AttributeProjection`. On failure it writes into `_gm._stringToPrint` and calls `PrintToLocalChat`. `Create_StatListData` iterates `_gm._scriptableStatAttributes` to instantiate one `AttributeListDataEntry` per attribute. The player now exposes its stats as `_pStats`, and TabMenu is moving to that name as well. The game manager is no longer the right home for these menu-only assets. So the cell has to stop leaning on it.

The cause is simply that the cell is coupled to an old shape of Player and GameManager. I could add pass-through members back onto GameManager, but that keeps a global dependency for data only this cell uses. I think the cleaner fix is to give the cell its own serialized fields for the attribute array and the two audio sources, grouped under an inspector header so they are easy to find and wire up. The attribute array defaults to an empty array rather than null. That way `Create_StatListData` just builds no rows if nobody assigns it, instead of throwing. Every `_playerStats` access becomes `_pStats`, which matches the renaming TabMenu is moving to as well.

For the failure message, the old two-step of setting a string on the manager and then asking it to print is gone. I route the text through the player's chat component with `_mainPlayer._cB.New_ChatMessage("No attributes to apply")`. I should double-check that this method prints only to the local player and doesn't broadcast. The old call was explicitly local chat, and an "error" hint shouldn't reach other players. The animator "error" trigger on the apply button stays as it is for UI feedback.

There are some edge cases. The audio sources are plain references now, so an unassigned one would throw when `Play` is called. That only happens on the paths that actually play: a reset while `_pointsInUse` is non-zero, or a successful apply. The gating conditions are unchanged. The reset sound only plays when the projection held points, and apply still requires `!_isApplyingAttributeChange` and `_pointsInUse > 0`. The local `_gm` in `Apply_AttributePoints` and `Create_StatListData` is still declared from `_pStats._gm`. In apply it no longer seems needed. In the row builder I need to check the rest of the method before I drop it. I'll leave both locals for now rather than guess.

Beyond this file, the prefabs or scenes holding the stats cell need the attribute assets and both audio sources assigned. Otherwise the sounds won't play and the list stays empty. The item menu cell and other menu cells are being moved onto `Player._mainPlayer` and `_pStats` along the same lines, so their naming should stay consistent with this one.

A test should pin down several cases. A reset with zero points in use plays nothing. A reset with points plays the reset source. An apply with points calls `NEW_Apply_AttributeProjection` with the current entries and plays the apply source. An apply with no points, or while an application is already in progress, fires the button's "error" trigger and posts exactly "No attributes to apply" through the chat component. Finally, `Create_StatListData` creates exactly as many entries as the cell's attribute array holds, and none when it is empty.